Two routines in this file are hard to follow because their working variables have one- or two-letter names such as r, l, l2, l3 and ts. One routine copies shapes to the clipboard and edits the XML; the other straightens runs of nearly collinear line nodes. The comments also refer to these names, and "l" is easy to misread next to "1" and "i" in index arithmetic. I want the names to say what each variable holds, with the comments matching them, so the logic can be reviewed and changed safely. Behaviour must stay exactly the same.

The clipboard routine selects the shapes and copies them. It then reads the shape clipboard format into an object called r and casts it to a MemoryStream inside a using block. After loading the XML, it gathers every "sp" element into l and every "cNvPr" under those into l2, and reads names from l2's attributes. Separately it gathers every "path" element into l3 and strips their "close" children. None of these names says what the list holds. The surrounding comments describe the elements, but the reader still has to map l2 to cNvPr in their head.

The second routine is worse. ts holds the segment types from PpXml.MelviniaSegmentTypeList, read by index from 1 to Nodes.Count, and l holds the current run of roughly collinear endpoints. Expressions like i - l.Count, l[l.Count - 2] and s.Nodes.Count + 1 - l.Count are where off-by-one mistakes would hide, and a lone "l" next to "1" and "i" makes them hard to check. The comments already explain l as "the run" and startIndex as the index of l[0], so the natural name is runNodes. ts becomes segmentTypes. In the XML code, l, l2 and l3 become spElements, cNvPrElements and paths. I leave short loop variables such as x, a and item alone, since their scope is a few lines and their type is declared right there.

I am deliberately not restructuring anything. I could pull the run-closing logic into a helper, or fold the MoveTo and Control branches together, but that would change control flow in code whose correctness rests on exact index bookkeeping. The point of this change is that a later reviewer can trust a rename-only change at a glance. The one structural tweak is dropping the intermediate object r and putting the Clipboard.GetData call straight into the using statement with the as-cast. That keeps the semantics: a non-MemoryStream result still becomes null, using accepts null, and the following ms.Seek behaves just as it did before in that case. I will not use the rename to alter that null handling.

The comments have to change with the code. The block comment above the loop and the one explaining startIndex both mention l by name. Each one needs rewording to runNodes, or the comments will describe a variable that no longer exists. I also need to check that the new names don't shadow anything else in scope. Both methods use a local l, but they sit in separate methods, so renaming them to different names causes no clash. I should grep that no leftover use of l, ts or r remains in either method, since the compiler would catch a missing name but not a comment left stale.

The computed start indexes stay exactly as they are: i - runNodes.Count inside the loop and s.Nodes.Count + 1 - runNodes.Count after it. The 5 and 355 degree thresholds are also untouched. A careless rename could swap one of the corner-branch lines where the corner node is captured before UniformSegmentLineNodes is called and re-added after, so I keep that order intact.

For verification, the existing behaviour is the specification. A test should take a shape with mixed MoveTo, line and curve segments, including a corner that breaks a run. It should confirm that node positions after the straightening routine match what the current code produces. A round-trip test should confirm that names are still reapplied by position and that pasted paths come back open. Both should pass unchanged, which is the whole claim of this change.